The test classes each carry their own copy of the helper that splits scenario output into per-print blocks, and the copies disagree. Some split on "== frame" and others on a newline followed by "== frame", so they can cut output differently if that marker ever appears mid-line. The tests should share a single way of dividing scenario output into print blocks, so that every test reads frames the same way and any future fix to the splitting lands in one place.

Today DenseAndNavigationTests has a private Prints(scenario) that runs the scenario and splits on "== frame". LocateRefusesAndFollowsTheGamesOwnMarkerRemoval also splits inline, because it needs the raw output for its own assertions as well. SolidMinerTests and PlanetBatchTests have near-identical private helpers. BatchWindowTests alone splits on "\n== frame", which only breaks where the marker starts a line. That is the safer rule, because a frame header only counts at the start of a line.

I'll add a public static Prints(string output) to Scenarios, next to Run, that splits on "\n== frame" and skips the leading chunk. It takes the output rather than a scenario name, so tests that also assert on the full output can run the scenario once and reuse it. I'll delete the private copies and call Scenarios.Prints at each call site. BatchWindowTests keeps its window-line filtering but builds on the shared helper. Scenarios then needs System.Linq. One thing to check: if a print block were the very first line of output, with no newline before it, the stricter split would miss it. The existing BatchWindowTests already relies on this split, so it probably holds. The existing assertions on prints[0], prints[1] and Last() serve as the check that the indexing is unchanged.